Running a replication pull or push without naming a repository currently issues one parameterless call that hits all of the collection's repositories at once. It should instead use the collection's default repository, so that a bare pull or push has one predictable target.

In ReplicationPullInstruction.ExecuteAsync, when this.Repositories is empty, the code calls entry.Replication.PullAsync() with no argument. The doc comment describes that as pulling from all repositories at once. Otherwise it pulls from each named repository in parallel. The push instruction does the same with PushAsync(). The fix is to pass entry.Replication.DefaultRepository explicitly in the no-repository branch. Named repositories keep their per-repository parallel path.

I'm changing push and pull together and updating both doc comments and inline comments. That keeps the shell's meaning of "no repository named" consistent. The parameterless PullAsync/PushAsync overloads and DefaultRepository sit on the replication type. That type probably changes alongside this, and I still need to check it, including what DefaultRepository returns when no default is configured. Tests should confirm that a bare pull or push targets exactly the default repository and that named repositories still get one call each.